Several helpers in the tax automation code take a local variable just to hand it straight back: query-string builders such as GetSBDateSQL and the GetPojectGeneralSQL family, and methods that run a query through DataProviderService and return the DataSet. The same habit shows up in a business-rule class and in a thread factory. These one-use locals add noise and make simple methods look busier than they are. Tidy them so each method returns its value directly. Every method must return exactly what it returns today.

In this file, each of these methods builds a value, stores it in a local, and returns that local on the next line. GetSBDateSQL, GetPojectGeneralSQL, GetPojectGeneralSQLForCZFP, GetPojectGeneralSQLForZF and GetPojectT02001GeneralSQL each build a where-clause fragment into strSql and return it. The first query method in the file, and the one that sums F02001006 per ProjectId, each call QueryData on the DataProviderService singleton, store the result in ds, and return ds. No local is read twice or changed before it is returned, so none of them does any work.

Nothing is broken here. The cost is readability. Readers expect a named temporary to matter, and these do not. Across many small helpers that adds up. The fix is to return each expression directly, so every method body says in one statement what it produces.

I am choosing the smallest edit that keeps behaviour. I could also rework these builders, for example with string.Format or one shared where-clause helper, since four of them repeat the NSRDZDAH/Cyear/Cperiod pattern. But that would change how the text is put together, and any slip in spacing or quoting would change the SQL. So I copy each concatenation into the return statement exactly as it is, with the SqlText wrapping, the double spaces such as "and  Cyear", and the odd "Poject" spelling in the method names all unchanged. Renaming the methods would break their callers.

I also check that inlining changes nothing at run time. The values are worked out in the same order, any exception from QueryData or SqlText still reaches the caller the same way, and a null result is still returned as null. The local in the per-ProjectId method that builds its query in two steps stays, because it is appended to before use. CurrentDate and GetSumByExcuteSqlString are not part of this edit. The one real loss is that a debugger can no longer stop on the local to look at the built string. I accept that for code this simple.

The same pattern sits in the related files, and I tidy it there too. GetGCFBList in the business-rule class returns GCFB.FindAll directly. Another method in that class returns QueryData from inside its try block; returning from inside try still sends any exception to the existing catch, so error handling does not change. The thread factory returns the new Thread(new ThreadStart(a.parse)) directly, still unstarted, and its comment about the caller calling Start stays true.

Since behaviour must not change, tests should compare results. For fixed inputs such as a given year and month, and fixed SysInfo.CurrentNSRDZDAH, ProjectSBYear and ProjectSBMonth values, each SQL builder should return a string identical to today's, character for character, including the spaces. The DataSet-returning methods should pass QueryData's result through unchanged. The catch path in the business-rule method should behave the same when QueryData throws. The thread factory should still return a thread that has not been started.